The World script carries small bits of redundant code: a trailing bare return at the end of a void method, and fully qualified UnityEngine.EventSystems.EventSystem references in the input-handling path. This is code-quality cleanup that makes the code easier to read and keeps linter noise down. Behaviour must stay exactly the same.

The method that ends by updating the money UI and setting _state to WorldState.Playing finishes with a bare return right before its closing brace. That return does nothing, so I drop it. In the submit and directional navigation paths, selectedObject is read through the fully qualified UnityEngine.EventSystems.EventSystem.current. Nearby code already calls ExecuteEvents unqualified, which is in the same namespace, so the file probably already imports UnityEngine.EventSystems. I'll confirm that using directive exists and that no other EventSystem type would make the short name ambiguous.

I'm not adding an alias or restructuring the input handling, because the aim is readability with no change in behaviour. The same kind of tidy-up applies elsewhere, for example replacing redundant ternaries and magic degree constants in Critter. No test should notice any of this. The check is that the project compiles and that submit and move events still reach the currently selected object after HandleNavigation.